The code that wraps a document number in a Word bookmark keeps extra names for the same bookmark start and end objects. Readers could think the end tag differs from the start and ask whether the Ids match. It should read plainly, with the same output.

Right now each paragraph builds one BookmarkStart, bstartH, and one BookmarkEnd, bend. Both take their Id from m_directoryId, which is bumped only after both exist. Then it assigns bstartD = bstartH and bendD = bend. These are reference copies, not new objects. bstartD is never used, and bendD is what gets appended in both the hyperlink branch and the plain-run branch. A comment has to explain that bendD is really bend, which shows the alias only adds confusion. Since these are the same objects, dropping the aliases and appending bend directly leaves the XML unchanged.

I'm keeping the Id-pairing comment above the constructors, because it still explains why the increment comes after both are built. I'm not adding any cloning or separate objects, since Word needs the start and end to share one Id. A test should check that each paragraph's bookmark start and end carry the same Id, and that consecutive paragraphs get different Ids, whether hyplink is true or false.